The upstream sync code no longer builds against the reworked shared helpers. The UTC-ticks-to-Unix-seconds conversion and the file-lock check have to be reached in their new form, while file metadata sync and move handling keep behaving exactly as before.

In `SynchronizeMetaData`, the code calls `srcFileInfo.LastWriteTimeUTCTicks.FromUtcTicksToSecondsSince1970()` as an extension method. The move branch calls `CheckFileLocked(nbo.Path)` without qualification. The shared conversion helper in `BasicUtils` is probably being turned into an ordinary static method. The sibling upload code and the LANSync directory listing both switch to `BasicUtils.FromUtcTicksToSecondsSince1970(...)`. So I do the same here rather than keep an extension-method shim. That keeps every call site in one form. `CheckFileLocked` probably lives as a static on `UpstreamCommandProcessor` and is not reachable unqualified from this class, so I qualify the call with the class name.

Behaviour must not move. The result is still clamped so that pre-1970 write times become 0 before it goes into `CreateFileParam`. The move request is still sent only after the lock check, and only when the path is read-write and the source file no longer exists. A test should pin a file with a pre-1970 write time mapping to mtime 0, and an ordinary time converting to the same seconds as before. It should also cover a locked source on the move path, which should still be detected before any move request is sent.